Callers of several route and search methods have to spell out trailing flag and filter arguments even when they pass the usual value. Examples are ReloadWithDefaultPath, UnloadFromFlightPlan and the search helpers. Calls should be able to leave out these common trailing arguments, so call sites stay short and the standard behaviour stays consistent.

Today ReloadWithDefaultPath requires keepExit. UnloadFromFlightPlan's four-argument overload requires updateRoute, even though its shorter sibling just forwards reason, the first waypoint, null and updateRoute. Most callers probably pass the same value every time: false for keepExit and true for updateRoute. The search helpers in the other file have the same pattern with alphaSort, includeAirways, searchResults, searchArea and amplifyDirectPath. ShowNearbySearchResults is even called with false and null. I'll give those trailing parameters default values that match the common call. I won't add more overloads, because optional parameters keep one body and avoid overload sprawl.

The risk is ambiguity. The existing UnloadFromFlightPlan overload that takes reason and updateRoute has a different shape, so it should still resolve cleanly, but I'll check that no other overload collides once the defaults exist. Existing call sites keep compiling unchanged. Any that pass the default can be trimmed afterward. A test should confirm that omitting the argument behaves exactly like passing false or true explicitly.